The text lookup used for user-facing messages now takes a typed message identifier, not a plain number. The device manager code still passes bare integers, so it no longer builds against the updated lookup. This covers device status texts, IP-change results, firmware upgrade states, configuration upload messages and the error thrown when a device cannot be reached. The device manager needs to compile again and show exactly the same messages as before for every status and error path. It should also stop depending on a properties namespace it does not need.

Every message this class produces goes through CoordinatorText.GetText with a numeric id. The status-to-text switch maps each DeviceStatus case to a fixed number, for example NoActivate to 2005, SuccessIpChange to 2002 and Incomplete to 2175. The firmware switch maps each Sdk.FirmwareUpgradeStatus to a number from 2088 to 2094. The same pattern appears in the activation failure (2008), the IP change failure and success paths (2003, 2002), the web service network settings update, the ping fallback after a failed upgrade (2007 or 582), the config file upload (2052, 287, 2127, 2053) and the exception built with 2133. GetText now expects a TextId, which other code already passes by named member such as TextId.StatusBar_ToolTipLabelUsername. An int no longer converts implicitly, so each of these calls fails to compile.

I am going to cast each existing number explicitly to TextId at the call site. I am not swapping in named members here. The goal is a mechanical change that cannot alter which text appears. Keeping the literal value keeps the mapping byte-for-byte, so the status switch and the firmware switch still hand back the same strings. Looking up or inventing a name for each of these ids is a separate, riskier job. It would be easy to pick a neighbouring member by mistake. I am also not adding an int overload to GetText. That would quietly undo the typed identifier for the whole codebase and let new raw numbers creep back in.

The explicit cast compiles for any int, even if TextId defines no member with that value. So the compiler will not tell me whether 582, 287, 1762 or 2175 exist in the enum. I still need to check how GetText behaves for an undefined value, and whether every one of these numbers has an entry in the text table. The ones used in string.Format (2127 and 2133) also need their text to keep its placeholder, because device.IPAddress is still passed as the argument. The error-code suffix and the IP address appended for logging in the IP change path stay as they are.

The using for DeviceManager.Properties goes. As far as I can tell nothing in this class reads Resources or Settings from that namespace. I still want to search the file for any leftover reference before relying on that. Other files in the device manager probably make the same kind of call. Those need the same treatment, or the project still will not build. I also need to confirm this file can reach TextId through the FenvoBex.TruNav.Common or Client usings it already has.

Nothing about control flow changes. Statuses set on the device, the FireSetIpFailed call, the logging and the return values stay exactly as they are. Only the type of the argument to the text lookup differs.

A test should pin down the mapping rather than the compile. For each DeviceStatus value handled by the switch, the returned text should equal GetText of the same number used before. None and unknown values should still give an empty string. The firmware status conversion needs the same check across all seven states plus the default. A failing config upload should produce a message that contains the device's IP address. The unreachable-device exception should likewise carry the IP in its message.